The general-purpose serializer's SerializeObject takes its input through a parameter named executeAction. The name suggests the method only serializes execute actions, which confuses callers and anyone reading the signature. The parameter name should describe an arbitrary object being serialized, with no change in behaviour.

SerializeObject builds a converter list, starting with the enum-by-name converter, then appending any additionalConverters. It hands the input to JsonConvert.SerializeObject with a CamelCaseExceptDictionaryKeysResolver. Nothing in the body treats its argument as an action. The name executeAction probably comes from the first caller and no longer fits a shared helper. The fix is a plain rename to value, matching the Json.NET call it wraps. The doc comment and the settings stay as they are.

Renaming is not purely cosmetic in C#. Any caller that passes the argument by name, as in executeAction: something, will stop compiling. I need to search the solution for named-argument uses and update them to value. Positional callers are unaffected. Serialized output should be identical, so existing serializer tests should pass unchanged. A test passing the argument as value: would pin the new name down.